Dropping a card from the hand onto one of my board slots in the card duel no longer works with the rest of the duel code. The shared enums now live under TubiEnums instead of ValvorioEnums. The board's own upward-facing slots are also now identified by the Normal view direction, the same one the drag handler and the cards manager use. The board slot's drop handling needs to match, so that placing or replacing a card behaves as before. That means checking game and turn state, the elixir cost, slot availability, and clearing markers and highlights.

The drop handler on the board slot, OnDrop, only acts when a hand card is being dragged. It fetches the CardGameController from the CARDSDUEL screen. It then requires the game to be in the play state and the turn state to be waiting or harryup. If so, it resets the dragged card's canvas sorting order to 1 and clears the attack markers through the UIDuelViewer's cardsManager. It places the card only if the hand drag handler is still enabled, the slot is available, the slot faces the player, and there is enough elixir for the card's elixir_cost. All of those lookups are spelled with ValvorioEnums, and the facing test compares slotDir with CardViewDirection.Up.

The rest of the duel code has moved on. UICardDragHandler now resolves everything through TubiEnums. When it highlights an empty slot during a drag, it tests enterGo.slotDir against CardViewDirection.Normal. UIDuelCardsManager fills placed cards with CardViewDirection.Normal, and the new UIDuelViewer also uses TubiEnums. The drop side and the drag side would otherwise disagree about which slot is a valid target, or fail to build outright. So this file has to follow: every GUIType, cardGameState, cardGameTurnState, duelside and slotPosition reference moves to TubiEnums, and the facing check becomes Normal.

I could keep the old name alive with a using alias, ValvorioEnums = TubiEnums. That would hide the inconsistency, though, and the neighbouring handlers have already been rewritten to the new name. A plain rename keeps this file greppable alongside them. For the direction, I want the exact value the drag handler highlights, so that a slot that lights up while dragging is also a slot that accepts the drop.

I am deliberately not touching the behaviour around the check. The turn-state condition stays waiting or harryup. The elixir test still goes through enought_elixir. The replace branch still removes the existing card for slots 0 to 2 through removeCard with PlayerCard1, PlayerCard2 and PlayerCard3, and clears auras on myCenterAnchors at the same index. The placement path keeps calling SetCardMode with duelside.own, then switching off UICardDragHandler and switching on UICardDragHandlerSlot, then calling DroppedSlot. One thing I still need to look at is the slot objects in the duel prefab or scene. Their slotDir values must actually be Normal for my own slots and something else for the rival's, or every drop will be refused.

Other places still need a look. Any remaining ValvorioEnums references elsewhere, including UICardDragHandlerSlot and whatever handles press-and-hold on board cards, have to be renamed the same way. I also need to confirm that CardViewDirection still has the value the rival slots use. The drag handler now gates on cardGameSubState.preparation instead of Idle, while this drop handler gates on turnstate. I should check these two don't contradict each other at the moment a player can drag. That means checking which turn states coincide with the preparation substate.

A test should drag a hand card onto an empty own slot with enough elixir. It should check that the card parents to the slot, centres at zero, is set to the own side, has the hand drag handler disabled and the slot handler enabled, and that its slot index is reported. Dropping onto a rival-facing slot, or with too little elixir, must leave the card unplaced while markers and highlights are still cleared. Dropping onto an occupied own slot 0, 1 or 2 should remove the previous card and its auras before placing the new one. Finally, outside the play state or outside waiting or harryup, nothing should happen.